Moving a column up in the sorted-columns list should swap it with the item above and keep it selected. Today this depends on how the list box moves its selection during an insert, and that can drop the neighbour and leave a duplicate. The move should always be correct.

The move-up handler in ListBoxSortedDataColumns inserts a copy of the selected item at insel, which is SelectedIndex - 1. It then calls RemoveAt(.SelectedIndex) and assumes the selection has followed the original one place down. That assumption rests on how the list box updates SelectedIndex during an insert, not on anything the code controls. Take [A,B,C] with B selected. If the selection stays at 1 after the insert, RemoveAt drops A and leaves [B,B,C]. The position of the original is fully known without reading the selection: it was at insel + 1, and the insert pushes it to insel + 2. I remove that index directly and then select insel. I also reword the comment so it describes positions, not selection tracking.

The SelectedIndex > 0 guard stays as it is. It means insel is at least 0, and because the list has grown by one, insel + 2 is always a valid index. The same idiom appears in the sibling move-up handlers, so they need the same fix, and I should check for any other copies of it. A test should cover [A,B,C] with B selected, which must give [B,A,C] with index 0 selected. It should also cover C selected, which must give [A,C,B] with index 1 selected and no duplicates. With index 0 selected, nothing should change.